The configuration screen's save-and-reopen test never covers the option for posting taxes to accounting, the ckContabilImpostos checkbox. If that option is not written on save or not read back on reopen, the user's choice is silently lost and nothing flags it. Saving and reopening the screen should keep the option checked.

Right now the round-trip test fills the e-mail user and password, checks ckSSL, saves and expects the "gravadas com sucesso" message. It then reopens the screen with AbreTela and checks that txtSerie reads "7" and that dtICMSporCFO has a single row. The accounting-taxes checkbox plays no part in that cycle. A break in how it is stored or loaded would pass unnoticed.

I'll add it to this same test rather than write a new one, because the fill, save and reopen steps are already in place and the option belongs with the other settings saved in one pass. I'll check it before Salva and assert after reopening that it is still checked. The default is probably unchecked, so checking it is what proves the value came back from storage and not from the screen's initial state. The code that saves and loads the option, and wherever its value is kept, still needs a look to confirm the two sides match.